The vehicle's health HUD does not show up on screen or in the screen dump, and its number would carry no label even if it did. A player standing near a vehicle should see its health, labelled "vehicle:", the way the player's own HUD values are labelled.

Today VehicleHud builds a "VehicleHUD" root with a HUD component and a "health" child that has a Text and a HUDTextValue. Nothing gives it a canvas. The player's HUD is instantiated under Pixelation's pixel camera, but the vehicle's HUD sits above the vehicle and probably has no canvas above it, so its Text never renders. It then probably never reaches the visible texts that ScreenDump lists. It also stands alone as a bare number with nothing to say what it is. The simplest fix is to give the root a Canvas of its own, so the HUD renders wherever the vehicle is. Making it depend on the player's canvas would tie it to the camera setup.

Next I add a "label" child with a Text reading "vehicle:" before the health child. Order matters, so that the dump reads the label first and then the value. The vehicle test should pin this down from the first dump, before the player gets in: it should contain "text: vehicle:" followed directly by "text: 100". The start value of 100 is an assumption that the test checks.